The helper that edits element text in XML and sends it again lives privately in the misc-transaction screen tests, so other screen tests cannot resend a modified reply. It also repeats the editing loop in the sample-request loader. It should be shared by every screen test.

Right now ScreenTest.Req loads NAME.xml from the Requests folder under AppContext.BaseDirectory with XmlDocument.Load. It then walks arrPairs two at a time, setting the InnerText of every element named by the first string to the second. MiscTransTests keeps a private Again that does the same edit loop on an XML string it already holds, through LoadXml, and returns OuterXml. These are two copies of one loop. Moving Again into ScreenTest as a Protected Shared function lets Req become a thin wrapper: it reads the file text with File.ReadAllText and passes it to Again. The private copy and its now-unused Imports System.Xml have to leave MiscTransTests, or its Again would shadow the inherited one.

One subtle point is that Req now goes through ReadAllText and LoadXml instead of Load. For UTF-8 sample files that should give the same document, but an unusual encoding declaration probably needs a look. The rest of Req after the loop probably already returns OuterXml, so its output should stay the same. A test should confirm that Req still changes every matching element, including repeated ones. It should also confirm that a trailing odd pair is ignored, because the loop stops at Length - 2.